Queries that save, load or look up check data fail whenever a sample ID, trust ID or check item name contains an apostrophe. The value is placed directly inside a quoted SQL literal, so the quote ends the string early and the statement breaks or matches the wrong rows. Records like this cannot be updated, their basic data cannot be fetched, and their machine lookups fail. These values should reach the database exactly as entered, apostrophes included. Everything else should keep working as it does now: same tables, same filters, same results.

Every query here is built by string concatenation or string.Format, with user-facing values wrapped in single quotes. The update builder appends `SampleID='` plus the raw SampleID. The multi-table select joins `sampleIDs` with `','` inside an IN list. The basic-data helper passes `sampleIDOrTrustID` as a quoted argument to p_bratalin_getCommonCKBasicDataByTrustIDV2 or p_bratalin_getCommonCKBasicData. GetMachineIDsForAlwaysCheckItem joins `items` into an IN list of CheckItemName values. In each case one apostrophe in the data ends the literal early. The statement then either fails to parse or means something other than intended.

The fix closest to how the code already works is to double each single quote before the value goes into the literal. That is how SQL Server reads an embedded quote. Moving every call to parameterized commands would be cleaner, but the helpers return SQL text or pass it to SQLObbeVik.QueryTable and list-based batch execution. I would have to check whether those accept parameters, and that change reaches well beyond this file. So I escape at each point where the value is inserted. For the two IN lists I map over the collection with Select before joining. That means this file needs System.Linq among its usings, which I still have to confirm.

On edge cases: I use `?.Replace` so a null ID still produces an empty literal, as it does now, and does not throw. Inside the Select, null elements likewise come out empty when joined. A null `sampleIDs` or `items` collection would already throw in string.Join today, and it will throw in Select after this change. I am not changing that. The table name in the update builder comes through `{0}` from the dictionary key, and I leave it as is. The `ListSqlFront[item]` fragment is pre-built SET text, so escaping it here would corrupt it.

A test should use IDs such as `A'1` and check three things. The generated update string must contain `SampleID='A''1'`. The EXEC strings for both the trust-ID and the sample-ID branch must carry the doubled quote. The IN-list builders should emit `'A''1','B'` for mixed input. A null sampleIDOrTrustID should still give `''`, and IDs without quotes should produce text identical to today's output.